The form that shows the scene has three small faults. When the GL control is rebuilt with a new graphics mode, the old control is dropped from the form but never released. The startup scatter of meshes often gives every mesh, and every axis, the same offset instead of a random spread. Before the first frame time is known, the status bar shows a meaningless FPS value. I want the old control released, a real random scatter, and an FPS label that stays untouched until it has a real value.

In `initializeGLControlContext`, `glControl1` is removed from `Controls` and then replaced by a new `GLControl`, but the old instance is never disposed. Its window handle and GL context probably stay alive until finalization. Calling `Dispose()` right after the removal releases them at once. The scatter loop creates a fresh `Random` before x, y and z, and again on every mesh. On runtimes that seed `Random` from the clock, instances built in quick succession share a seed. The three axes then come out equal, and neighbouring meshes land on the same offset. The formula needs nothing more than a single generator, so I create one `Random` before the loop and draw every value from it. That keeps the formula as it is while giving independent values. Reseeding with an explicit seed per mesh would hide the problem rather than fix it.

`timer1_Tick` divides 1000 by `_spf.TotalMilliseconds`. While `_spf` is still zero, double division gives infinity rather than throwing, and that text ends up in the label. Guarding on `_spf.Ticks > 0` leaves the label's existing text alone until a frame time exists, and it also skips any non-positive value. The sibling forms share both the control replacement and the timer handler, so they need the same fixes. A test should check that the label is unchanged while `_spf` is zero and shows 1000/ms afterward. It should also check that scattered meshes get different positions with differing axes.